The common-reports export wizard's view model no longer builds against the shared task UI types. It refers to TaskTriggerType and WizardState members (Manual, EventBased, Single, New, Canceled) under names that differ from the ones those enums now use. The wizard has to compile again and keep telling listeners the same things when it closes: the trigger type of the task it made, and whether a task was created or the wizard was cancelled. Any member renamed on the consumer side should be mapped to its current counterpart.

When the wizard closes it raises WizardStateChangedEvent. The trigger type starts out as the manual value. It is converted from _wizardDataSource.TriggerType only when that value is neither TriggerType.None nor 0. If _wizardState is NewTaskCreated, the event carries the new TaskID and a "new" wizard state. Otherwise it carries Guid.Empty and a "canceled" state. A switch further down maps TriggerType.EventBase, Schedule, Single and None onto TaskTriggerType. Several of the names it uses no longer match the enums it targets. Other parts of the codebase are being brought in line with renamed members in the same way, for example ProxyType and DataSourceType.

I am keeping the logic exactly as it is and only retargeting the names. Manual and None become Instance. EventBased becomes EventBase. Schedule stays the same. The created-task state becomes Finished and the cancel state becomes Cancel. Single is the awkward case. The name it used before does not match any TaskTriggerType member, and as far as I can tell nothing else fits, so I also map it to Instance. As a result a single-run trigger and "no trigger" now look the same to listeners. I need to check whether any consumer tells them apart.

The comment saying a zero or None trigger is "reported as a manual trigger" no longer matches a member name, but it still describes what happens. The fallback after the switch needs a look too. A test should cover each TriggerType input to the mapping, including zero. It should also check that a created task raises Finished with its TaskID, and that any other state raises Cancel with Guid.Empty.